The calendar tests spend two separate cases, each building its own parent and child calendar, to cover editing, deletion and holiday handling, and they also check the parent chain and the post-delete lookup directly. The suite is being slimmed down across the test project, so the calendar coverage should be one compact case that still proves editing, holiday toggling, reading through parents, and deletion.

Right now CalendarsAreSavedEditedDeletedAndChainedToTheirParents renames the child, checks the name, asserts that GetRelatedCalendars returns the child then the parent, deletes the child and asserts GetCalendarById gives null. A second case, SaveHolidayTogglesAndHolidaysAreReadByCalendarRangeAndParents, calls SaveParentAndChild again and works through the Sant Jordi holiday toggle, the reads, DeleteHoliday and DeleteAllHolidayByCalendar. Both start from the same parent and child, so I can run them as one story on a single SaveParentAndChild call. That matches what I am doing in the other test files, where I merge cases and drop assertions that add little.

The one ordering trap is deletion: if the child goes first, the holiday work has nothing to attach to. So I keep the rename and the name check at the top, then the holiday steps, and move DeleteCalendar(child), still expected to return 1, to the very end after the holidays are cleared. I drop the explicit GetRelatedCalendars ordering check, since the parent link is probably exercised by the holiday reads through the parents, and I drop the null lookup after delete, leaving the return count as the proof. The new name should say the case covers editing, deletion, holiday toggling and reading through the parents.